When the player wins a stage but has no tokens left, pressing Next still closes the win screen even though the next stage does not start. The player is left with no win screen and no way back to the lobby. The win screen should close only when the next stage really begins.

Right now the Next button under btnNormal is wired with Close, so every click hides objWinUI and then calls PlayNextStage and mngToken.SetToken. Hiding is unconditional, but with zero tokens the next stage probably does not start. The screen vanishes anyway and the Lobby button under btnNormal goes with it. So the cause is that the Next button itself closes the panel, not whatever decides whether the stage advances.

My plan is to make Next a plain Button that only runs PlayNextStage and SetToken. I will put a ButtonClick on mngBattle's own object, with Button_Check set to false, and make it switch objWinUI off. The panel then closes only when that handler fires. I still need to check that PlayNextStage triggers it only on a successful advance. In the test, after a normal Next the win UI should be inactive. With zero tokens the count should stay 0, objNext should stay visible, and the Lobby button should show mngLobby and hide mngBattle.